Double-clicking a comment line on the chart sometimes finds no comment and zooms instead, depending on the machine's regional settings. Looking up a comment by its timestamp should work the same under any culture, so that comments are found reliably everywhere.

Right now the double-click handler turns the line's AxisValue into a DateTime. It then builds a DataTable.Select filter that compares CMT_TIMESTAMP to a quoted string taken from commentTimeStamp.ToString(). That string follows the current culture, so a match only happens when the column value and the filter text agree in format under that culture. When it fails, rows comes back empty, and the existing code treats that like a click on empty chart space and zooms. The fix is to pass the value as a #...# date literal formatted with CultureInfo.InvariantCulture. DataTable expressions read that form as a date the same way under any culture, so the comparison is done on dates and not on text.

The same string-built filter on CMT_TIMESTAMP appears in other places: hover links, the focused-comment lookup by CMT_ID, the range filters built from WholeRange.MinValue/MaxValue and from start/end, and the ±halfTimeMode window. All of these need the same treatment. For the range ones, String.Format with the invariant culture is the tidy way to do it. Probably CMT_TIMESTAMP is a DateTime column, and I should confirm that, since the date literal relies on it. Sub-second precision is worth a look, because the invariant format drops milliseconds, so exact matches may still miss. A test should run the lookup under a non-US culture, for example de-DE, and assert that the comment row is found.